Header serialization narrows the curve header's compression type with an explicit cast before writing it, and a data-item copy elsewhere casts its size the same way. The declared types should carry the on-disk widths on their own, so written bytes stay correct.

Right now the header writer casts HeaderCurveData.CompressionType to short before passing it to EndiannessConverter.PutToArray, and the cast picks which overload runs and so how many bytes land at CompressionTypeOffset. If the property's declared type already matches the field width, the cast is noise. Worse, it would hide a mismatch if the property's type later drifted. The copy that calls Buffer.BlockCopy with dataSize has the same cast to int, so I want to drop both casts together rather than keep one style here and another there.

Dropping the cast only keeps the layout if the property's type resolves to a PutToArray overload that writes the same width as the old short one. I still need to check its declaration and the converter's overloads. An overload that writes more bytes would spill into the Xmin field that follows. A test should serialize a known header and check the exact bytes at CompressionTypeOffset and the Xmin value read back afterwards.